The service writes its "changed" timestamps into SQL Server as text literals built from the host's local time in the form year-month-day, a space, then hours:minutes:seconds. On some servers this is misread. A login whose language or DATEFORMAT is day-first can swap month and day, or reject dates where the day is above 12. The host's culture can also alter the separators. Every update builder should send a timestamp that SQL Server reads the same way regardless of server language, session settings or host culture. The stored value must not change.

In this file every update builder follows the same pattern. It escapes the key and the value, builds `datetimenow` by wrapping `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` in single quotes, fixes `changed_by` to `'MT_srv'`, and splices these literals into an UPDATE. The timestamp is host local time to the second, with no fraction and no offset. The sibling builder files use exactly the same expression, under the names `changed`, `str_changed` and `p4`.

There are two problems with that literal. The first is on the SQL Server side. For the `datetime` type, the year-month-day form with a space before the time is not independent of the session. Under a language or DATEFORMAT that puts the day first, SQL Server can read it as year-day-month. That silently swaps day and month, or fails outright when the day is 13 or more. The second is on the .NET side. In a custom format string, the colon means the culture's time separator, and `ToString` here uses the current culture. The text can therefore differ between hosts, even though the comments in the other files call it culture-independent.

The smallest fix that keeps the existing structure is the standard "s" format. It produces `yyyy-MM-ddTHH:mm:ss` using the invariant culture, so the host culture cannot change it. SQL Server treats the ISO 8601 form with the `T` as unambiguous for `datetime`, whatever the session's language or DATEFORMAT. The code suggests other routes. One is to drop the literal and use `GETDATE()` in the statement. That would switch from the service host's clock to the database server's clock, and the comments elsewhere name the service host's clock as the source. Another is to move to real command parameters, but every builder returns a plain SQL string, so the callers would need rework. The format-string swap changes only the text of the literal.

The value itself stays the same: the same `DateTime.Now`, the same one-second precision, still local time, still quoted. The `changed_by` tag, the escaping of other values, and the empty-value branches are untouched. One point still needs a look: whether any target column is `smalldatetime` or some other type. I believe the `T` form is accepted there as well, but I should confirm against the actual schema rather than assume. The existing comments about a culture-independent, fixed-digit format will become accurate rather than misleading, so they can stay.

The same expression has to change everywhere it appears: every builder in this file and the matching builders in the sibling files, namely the inspection report updates, the alarm, pump and drainage style updates, and the `p4` builders. Some of those files belong to the change set but are not yet listed, so I will search the whole project for the old format string and any other hand-written date format used in SQL. I don't want to leave a single builder on the ambiguous form.

A test should check that each builder's emitted timestamp matches the pattern four digits, dash, two, dash, two, `T`, then two:two:two. It should run under several `CurrentCulture` settings, including one whose time separator is not a colon, to pin the invariance on the .NET side. Against a database, a statement built on a date whose day is greater than 12 should run in a session set to British or German, or with DATEFORMAT dmy. The stored `changed` value should read back with month and day in the right places.